Entries configured in the DynMenu table never show up in the main window's menu. Each entry should appear next to the menu item its path names, below or above it. Clicking it should open the configured plugin class, so plugins can be added without code changes.

Saving a DynMenu entry writes aMenuPath, bUnderneath, aText, aDll and aClass in one update inside a transaction. Every text value is escaped through WindowsControlLibrary.Data.DbTools.Escape. bAlignment is written as 1 or 0, the same mapping Load reads back, and the flags are cleared only after Commit. The new loader reads these rows and places each item whose target it finds at the target's index, plus one when bUnderneath is set. Its tests depend on this save path working.

In this file I only change how the escape helper is addressed, to WindowsControlLibrary.DbTools.Escape. The statement, the 1/0 mapping and the commit order stay as they are. I still need to confirm that DbTools is reachable under that name for this project, and check other callers that use the old name. A test should save an entry, including text with a quote, and check that it reads back unchanged. It should also check that bAlignment places the item below versus above its target.